When a challenge marker belongs to the player's own challenge, it can't be tapped to cancel it, because Init turns the marker's buttons off for such challenges. The player is left with a pending challenge they can't withdraw. Tapping the marker should open the usual press handling so the challenge can be cancelled.

In GameScene, each challenge marker gets a ChallengeMarker component with its status colours, and a "ChallengeMarkerButton" wired through Ui.Button to m.OnPressed. For a challenge the player sent, ChallengeMarker's Init turns those buttons off. That leaves no way to reach OnPressed, which is where cancelling the challenge has to start. I don't want to change Init's button logic, since it probably hides them on purpose for outgoing challenges. Instead I'll make the marker object itself pressable: I'll add an EventTrigger to go, with an entry whose callback calls OnPressed on its ChallengeMarker. That needs the UnityEngine.EventSystems import.

I'll fetch the component inside the callback rather than capturing m. OnPressed presumably decides what to do from the challenge's state, but I still need to check whether a tap on the still-enabled button also reaches the marker's trigger and fires twice. I also haven't set an event type on the entry. I need to confirm that the default is the pointer event I want, probably PointerDown, or the trigger may not fire as a tap at all.

A test should send a challenge to a friend, then tap the marker and check that the cancel flow opens.